The two AppendQuery calls in MasterDefermentDetailGrid cast their null skip/take arguments to int? for no clear reason, which hints at a type or overload subtlety that probably doesn't exist. Simplify both calls so they read plainly, with the grid's filtering, sorting and paging behaviour unchanged.

The gas and oil deferment queries each filter to UNSCHEDULED rows whose PrimaryCause is not Production. They then call AppendQuery with args.Filters, two nulls cast to int?, and args.Sorts. The nulls mean no paging happens in the database, because the oil rows are appended after the gas rows and the comment says paging is applied to the merged list. The casts suggest a reader has to pick one overload among several, and that probably isn't so. Before I drop them, I need to check AppendQuery's overloads. If another overload takes a different nullable or reference type in those positions, a bare null would make the call ambiguous or bind to the wrong method.

If a bare null binds to the same method, I just remove the casts. The comment notes the filter is repeated for oil, so I change both calls together to keep them matching. A test should confirm that the merged gas and oil list still has the same rows, in the same order, and is paged the same way as before.